The template editor's caret-memory code is hard to read because its names mislead. The members that record which of a field's four text boxes had focus, and where the caret sat, carry a string-style "s" prefix although both hold integers. The "field" member actually holds a box index from 0 to 3, not a field. In the empty-field cleanup, the local holding the fourth box's text has a meaningless name. I want these names to say what they hold, with behaviour left exactly as it is, so that later maintenance of this editing code is less error-prone.

At present the editor remembers caret placement with three members. m_sRememberedFieldText is a real string: the concatenated text of omt1 through omt4. m_sRememberedField and m_sRememberedPosition are compared with and assigned integer values. The first gets 0, 1, 2 or 3 depending on which of omt1..omt4 is Focused, and -1 on reset. The second gets that box's SelectionStart and is later written back into SelectionStart. The "s" prefix therefore says string where the code uses int. "Field" is also wrong, because the value picks a text box within one field, not a field. Anyone reading the restore branch could reasonably think it compares field numbers.

The fix is a rename. I'll call them m_nRememberedBox and m_nRememberedPosition, which follows the n-for-integer convention the surrounding code already uses. I'll leave m_sRememberedFieldText alone because its name is accurate. In the routine that deletes empty or unmodified fields, the local saux holds omt4.Text, so sText says what it is. I could go further and fold the four near-identical Focused branches into a loop over an array of boxes. That would change structure and risk subtle behaviour differences in a naming pass, so I'm keeping the branches as they are. The saux.Trim() call discards its result, as the existing comment says. That is a separate concern from naming and deserves its own look, not a quiet change here.

Every reference has to move together: ResetRememeberedPosition, the routine that records the focused box, and the restore path that compares the remembered text with sCurrentFieldText before refocusing. The member declarations elsewhere in the class must be renamed too, or the build breaks. I also need to check whether anything outside this class touches these members. They look private, but that still needs a look. The same kind of clean-up is going into the record library at the same time, for names like namepos, bHaS, doesField001Exist, indicatorArray and FillSpace's nSpaces parameter. I'll keep my naming style consistent with those.

There are few edge cases because no logic changes. The -1 sentinel set on reset must still fail all four index comparisons, so nothing is refocused. The comparisons stay ==, and the assigned values stay 0 through 3. In the cleanup path, the condition sText.Length == 0 || (!omm.Modified && bDeleteUnmodifiedToo != false) must read identically with the new name.

A test should confirm that behaviour is unchanged. One case focuses each of the four boxes in turn with a known caret offset, remembers it, regenerates identical text and restores. The same box should end up focused at the same SelectionStart. Another case changes the text between remembering and restoring and checks that no box is refocused. A third case calls reset and confirms that a restore does nothing. For the cleanup path, a field with an empty fourth box should still be removed when FieldCount is greater than 1, and the last remaining field should be cleared rather than removed.